The unit-configuration checks in the connection code hard-code their sizes. The LR8100 check assumes 10 units. The general check assumes 11 unit slots and treats the first 4 as wired. These are the same limits the logger data definitions already describe. If those definitions change, these loops and arrays silently disagree with the rest of the application, and the wrong slots get compared against the device. The checks should follow the shared unit limits so that they stay consistent with the rest of the configuration code.

Right now `unitConfigCheck_lr8100` builds a 10-element `SByte` array from `GetLr8100P().GetUnitP().GetKind(i)`. It then walks the first 10 comma-separated fields of the device reply. `unitConfigCheck` does the same with 11 slots from `GetCanUnitP(i)`. In that method, `i < 4` picks the wired codes (0x0b for CAN, 0x0d for U8556/LR8536) over the alternatives. The numbers 10, 11 and 4 stand for unit counts that the data model owns. I want them to come from there: `LgDtLR8100.kMaxNumUnit` for the LR8100 path, and `LgDt.kMaxNumUnitUsed` and `LgDt.kMaxNumWiredUnit` for the general path.

I still need to confirm that those constants hold 10, 11 and 4 today. That way the change is purely a refactor with identical behaviour. I also need to confirm that `kMaxNumUnitUsed` is the right count, rather than a larger total that includes reserved slots. If it is bigger than the number of `GetCanUnitP` entries, the loop would index past the configured units. The `i < 4` test has to become the wired-unit constant in both places in `unitConfigCheck`. Otherwise CAN units and U8556/LR8536 units would disagree about where wired slots end.

Both parsing loops index `strAry[i]` straight off `retStr.Split(',')` with no length check. With a named limit, a short device reply still throws just as it does now. I'm leaving that behaviour alone here. A test should pin down that, for each slot position including the wired/wireless boundary, the encoded unit-config bytes and the comparison result match what the hard-coded version produced. It should do this for both the LR8100 and the standard logger paths.